Calling InitData again on an inventory cell that already holds an item stacks extra click handlers, so one click fires several times. A re-initialised cell should respond exactly once per click, to the item it currently shows, however often it is refreshed.

Today InitData, whenever it is given an item, calls gameObject.AddComponent<EventTrigger>() and stores the result in eventTrigger, then adds a click Entry to it. Every refresh of the same cell therefore attaches another EventTrigger component. The old ones stay on the GameObject with their entries, so their click callbacks probably still fire alongside the new one. The existing comment even admits that handlers stack.

I prefer reusing one trigger per cell over destroying and re-adding the component. At the top of InitData I clear eventTrigger.triggers when the field is already set. That way a refresh with null, meaning an empty cell, also drops the stale click. I only call AddComponent when eventTrigger is null. This assumes nothing else adds entries to this trigger that should survive; that still needs a look. A test should refresh one cell several times with an item, click once, and check the handler runs exactly once. It should also check that refreshing to empty leaves no click response.